The message-box "on" flag reports false while boxes are still queued, both before the first one appears and between one box being answered and the next being shown. Code that checks it can then act again, for example ending an abyss run twice. The flag should stay true until every queued box has been shown and answered.

Right now IsMsgBoxOn is a plain public static field. Within COMsgbox only the show/hide routine sets it, so it stays false after a caller adds to newMsgBoxList until Update picks the box up. It also flips back to false the moment ClickChoice closes a box, even when another box is already waiting. Tests write to the field directly as well. Callers that poll it, probably the abyss fight logic that posts the stage-clear and reward boxes, see a false "nothing is up" in those gaps and can run their end-of-run work again, which would produce duplicate records or payments.

I'll keep the real visibility state in a private static field, isShown. IsMsgBoxOn becomes a read-only property that returns true when a box is shown or the queue is non-empty. Update, ClickChoice and the show routine have to use isShown internally. Otherwise Update would never dequeue anything, because the property is already true once an item is queued. Tests can no longer reset the flag, but clearing the list does the same job. A test should check that the flag is false at the start, true right after queueing, and still true after answering one box while a second is queued.